The GalnoVia web sync for price tables still points at the old setup. It takes the host and public token from a standalone static config instead of the bridge settings of the logged-in user. It identifies its table through the old nested enumerator. It calls the price-table sync queries with flag names that no longer describe what they do. The other GalnoVia sync classes are moving to the new arrangement, and this one has to follow. It must keep compiling and keep selecting the same records for counting and uploading, so price tables sync exactly as before.

Today the constructor of TabelaPrecoSyncWebBLL hands the base class GalnoViaEnumerators.TabelaSyncGalnoVia.TABELA_PRECO. It builds the TabelaPrecoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia as static members. Both getCountRegistrosToSync and listRegistrosForUpload call TabelaPrecoSyncBLL with forWeb: true and fromSearch: false. The summary comment stresses that fromSearch is false in both, so the count and the listed records use the same selection.

The need comes from the surrounding refactor. The sync table enum now lives in Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators with PascalCase members. The bridge configuration is reached through Login.get.Bridge.BridgeConfigGalnoVia. The query flags are renamed to apenasAlteracaoLocal and incluirCalculados. Setor, Subclasse and TransferenciaProduto get the same treatment, and the new Cst sync is written directly against the new shape. So I want this file to match that pattern rather than invent its own. Adding the namespace import and using TabelaSyncGalnoVia.TabelaPreco keeps it short and consistent. Reading host and token from the login's bridge means the values follow whichever bridge is configured for the session instead of a global.

I map forWeb: true to apenasAlteracaoLocal: true and fromSearch: false to incluirCalculados: false. I assume TabelaPrecoSyncBLL kept the meaning and only renamed the parameters, and I still need to confirm that in its body. Both call sites must change together, and the summary comment has to name incluirCalculados, or its promise about matching count and list goes stale. Two other points need a look. First, Login.get and its Bridge are probably populated before any sync class is constructed; if not, this constructor now fails where it used to read a static. Second, if the table enum value is persisted or compared numerically anywhere, the new TabelaPreco member should carry the same underlying value as TABELA_PRECO.

A test should pin down three things. getCountRegistrosToSync and listRegistrosForUpload must agree on the same period, with calculated price records excluded from both. The provider must be created with the host and token from the current login's bridge config. The base class must be initialised with the price-table sync identifier, so last-sync bookkeeping still lands on the right table.